Two bugs affect stands. The level-4 stand trophy is miscounted because general stands and switch stands also increase the level-four count when they reach level 4. That count is meant to track only the counted stand types, so the trophy can unlock too early or never. Separately, resource respawn timing drifts after repeated rescheduling. Only counted stands should advance the trophy, and respawn timers should stay accurate.

When a stand reaches level 4, the code increments GameWorld.Instance.TrophyStandLevelFourCount for every stand, whatever its type. It unlocks the trophy once that count equals TrophyStandCount. The comment says the target is the number of counted stands, so general and switch stands probably aren't part of TrophyStandCount. If so, letting them increment the level-four count can make the two numbers equal early, or overshoot so the equality check never fires. I'll exclude StandType.GeneralStand and StandType.SwitchStand at the increment rather than touching the equality check, so the count only ever holds counted stands. I still need to check that whatever sets TrophyStandCount excludes the same two types, because the two sides have to agree.

In the respawn rescheduling path, the code computes the remaining time from m_ResSpawnStartTime, clamps m_CurrentResSpawnTime to [0, MaxTime], and calls Invoke again. It never updates m_ResSpawnStartTime, so a later reschedule still measures elapsed time from the original restartSpawn() call and subtracts time that was already accounted for. I'll set m_ResSpawnStartTime to now after clamping. Tests should cover two cases. First, levelling a general or switch stand to 4 leaves the count unchanged. Second, two consecutive reschedules give the correct remaining time.